In the user service, the method that builds each user's allowed operations stores the authentication type in variables named as if they held reset-token and idle-user-delete settings. Readers are misled about what the value is. The names should say what the value actually is, and behaviour must not change.

The method takes a snapshot from _globalAppSettings and calls AuthenticationType() on it. It keeps the snapshot in a variable called resetTokenSettings and the result in one called idleUserDeleteSettings. That string then goes into UserAllowedOperationsBuilder together with currentUserId and the user-limit flag. Neither name says the value is an authentication type, and a maintainer could easily think some unrelated setting decides which operations are allowed. This file is part of a wider cleanup of names in the user service, so I want it to read the same way as the rest.

I am folding the snapshot into a single expression and naming the string authenticationType. The snapshot is used only once, so a separate variable adds nothing. The call order, the user-limit check and the dictionary keyed by UserId all stay the same, and so does the value passed to the builder. Because nothing observable changes, I don't need a new test. Existing tests on allowed operations should pass without edits.